When a TuneIn request fails, the home, search and key-browse calls report it as cancelled, not as a fault, so callers lose the real error. Worse, cancelling a call (for example, a station search started with a token that is already cancelled) can leave the returned task unfinished forever, so anyone waiting on it hangs. Failed requests should end faulted with their exception, and cancelled requests should end cancelled promptly. That way callers can tell the two apart and never wait on a task that cannot finish.

The snapshot builders (GetSnapshot-style code, GetSearchSnapshot and GetSnapshotWithKey) chain their parsing step with TaskContinuationOptions.OnlyOnRanToCompletion. When the underlying request faults, that continuation is skipped and ends cancelled, so the fault never reaches the caller. This is why the consumer in the media endpoint carries a comment saying these calls end cancelled rather than faulted. Switching to NotOnCanceled lets a faulted request reach the continuation. Its body probably reads the antecedent's result, which rethrows, so the snapshot task ends faulted. A cancelled antecedent, or a token cancelled before the continuation runs, still ends it cancelled. That comment needs rewording once faults are real faults.

The worse problem is in the method that wraps a snapshot task in a TaskCompletionSource. Its ContinueWith passes aCancellationToken and NotOnCanceled. If the snapshot task is cancelled, or the token fires first, the continuation never runs and tcs is never completed, so the returned tcs.Task hangs. Checking inside the continuation is not enough while the scheduling options can skip it. So I run the continuation unconditionally, with CancellationToken.None and TaskContinuationOptions.None. It then handles each outcome itself: IsCanceled calls TrySetCanceled, and the existing IsFaulted branch passes on the inner exceptions. Using TrySetCanceled keeps it harmless if tcs was already completed some other way.

A test should start a search with a token that is already cancelled. It should wait with a bounded timeout, so a regression fails instead of hanging, and then assert that the task ends cancelled. A faulted request ending as faulted is also worth pinning down where the test setup allows it.